When a CT-e waterway container seal number (the NLACRE list) contains characters such as &, < or >, the generated register XML is malformed and cannot be loaded. Seal values need to come out as well-formed XML text whatever characters they contain.

Right now the code gathers the seal numbers into extValue2, drops the trailing separator character, and writes the string straight into the value element of a register through sb.AppendFormat. Nothing escapes it. A seal number with an ampersand or an angle bracket therefore breaks the document, and anything parsing the register stream downstream probably fails. The attribute name and index come from code and stay predictable, so the value is the only part that needs escaping.

I am wrapping the value in System.Security.SecurityElement.Escape. It escapes <, >, &, quotes and apostrophes. Building the fragment with XmlWriter would mean rewriting the string-builder style used all through this manager. The same NLACRE formatting shows up in sibling CTe managers, so each of them gets the same escaping. That keeps the output consistent. A test should feed a seal containing & and < and check that the result parses and that the value round-trips exactly. It should also check that plain values come out unchanged.